When the content list loads in the background and the user leaves the screen before the request finishes, the callback reads this.Activity again on the worker thread. By then it may be null, which crashes or skips the result and error handling and leaves the progress HUD showing. The load should always finish against the screen that started it.

LoadContentListAsync shows the ProgressHUD with this.Activity, then chains a continuation on DownloadTask. That continuation reads this.Activity several times: to call RunOnUiThread, inside the posted block for ConnectionErrorActivity.Show and ErrorDialog.ShowServerErrorDialog, and then on the worker thread for ProgressHUD.Hide. A fragment's Activity property probably goes null once the fragment is detached. Anything the user does during the request, such as navigating away or rotating, can make those later reads return null or something other than the activity the HUD was shown on. The HUD is then never hidden, or RunOnUiThread throws.

I'll read this.Activity once on entry into a local and use that local for the show, the UI post, both error paths and the hide, so the whole load is tied to one activity. I could check IsAdded or null in the continuation instead, but then the HUD shown at the start would stay stuck, so capturing is the better fix. Hide still runs on the worker thread without waiting for the posted block, and UpdateContent still touches fragment state. Both stay as they are here and still need a look. A test should detach the fragment mid-download and check that there is no exception and that Hide is called with the same activity passed to Show.